Two comments in the scene setup code are misleading. The note about the second bomb being defused by a tap sits on the loop over enemy names, so it reads as if it describes the whole loop. It really belongs to the line that gives EnemyBomb2 its tap-defused component. The comment on the Dragonball gun says its balls are "a ball's size wide", which is vague. The collider set right below it is 100 on each side. Anyone reading this setup should find each note next to the code it explains, stating the same figure the code uses. Behaviour should stay exactly as it is.

In the enemy prefab setup, the loop walks every EnemyType name whose value is below 100, plus "DropBomb". For each one it builds a prefab. If Named finds no component type, the type is picked by name: DropBomb for "DropBomb", EnemyTapBomb for "EnemyBomb2", and Enemy for everything else. The remark "the second bomb is defused by a tap" is attached to the foreach header. Someone skimming the loop would think it describes the selection or the Append, when it only explains why EnemyBomb2 maps to EnemyTapBomb. I will move it onto the line where that mapping happens and reword it to "the second bomb: a tap defuses it", so it reads as a gloss on that one case.

The Dragonball comment has the same kind of problem. The gun gets a local Z rotation of -90 so the balls fly to the right. The next statement sets the first ball prefab's BoxCollider to 100 on each axis. "A ball's size wide" points at that number without giving it, so a reader has to look down to learn the width. I will state "a ball 100 across" so the comment matches the collider size that follows. I considered putting the note on the collider line instead. I will keep it on the gun line because it explains the orientation together with the ball size, and the next line supplies the value.

Neither edit touches code. The loop, the type selection, the collider sizes, the trigger flags and the alive flag all stay as they are. The only risk is that a comment now states a number: if someone later changes the ball collider from 100, the comment will be wrong. That is a fair trade for being explicit, and it is worth keeping in mind during review. A related Wiring adjustment lets cat prefabs skip any field whose name starts with "target", not only one named exactly "target". That belongs with the cat setup elsewhere and needs nothing from these lines.

Since there is no behavioural change, a test adds nothing new here. If one exists, it should keep asserting that the EnemyBomb2 prefab carries EnemyTapBomb, DropBomb carries DropBomb, and the Dragonball ball collider is 100 on each side, so the comments stay true.